Several public and private members in the SevenRooms plugin have misspelled names. Examples are GetSevemRoomsReserveIdByBanquetId, GetWhithoutInProcessingReserves, RemoveBySevenRoomsResrveId, NotTrakingOrderCache, CheckoOrderInSimpleMode and CheckResereves. The typos make the code harder to search and read, and they spread into log output through nameof. The names should be corrected across the plugin without changing any behaviour.

In this cache class, GetSevemRoomsReserveIdByBanquetId looks up SiteReservesCacheHelper.Current.GetByBanquetId and returns the SiteReserveId, or null when nothing matches. It is called in the same class and logged through nameof, so the typo appears in the in/out log entries as well. I am renaming it to GetSevenRoomsReserveIdByBanquetId and updating its caller and both nameof uses. The method body stays the same, including the null-propagating lookup.

I am correcting the other misspellings in the same pass so the spelling is consistent. That covers InProcessReservesCache's GetWhithoutInProcessingReserves, RemoveBySevenRoomsResrveId and its parameter, BanquetService.NotTrakingOrderCache and its callers, the observer's CheckoOrderInSimpleMode and the service's CheckResereves, plus the doc comments that mention them. One trap needs care. NotTrakingOrderCache's storage name is the string "NotTrakingOrderCache" passed to CreateNewCollection, and I leave that string alone. Changing it would probably point at a new, empty collection in the database and lose existing entries. Before renaming the public members I still need to search the rest of the project, and any reflection or string-based use, for other callers. A build is the main check. A test only needs to show that the renamed lookup still returns null for an unknown banquet id.